Several scripts declare a private field named `tag` to hold the tag of the collider that was last pressed. That name hides the inherited Component.tag, which is confusing and draws a compiler warning. Some other names do not say what they mean either: `theNum` in the level picker is really the number of unlocked levels, and elsewhere there are names like `i`, `nullTimes` (which counts non-null entries), `newScence` and `boxSize1`. I want these renamed to say what they hold, with no change to behaviour, so the input and layout code is easier to read and maintain.

In the level picker, `theNum` is read from Data.txt. It is the second space-separated field in normal mode and the third when GameInfo.TO_TIME is set. InitializeLevelCubes uses it to decide when to stop laying out boxes. `tag` is a private string field. Update writes the hit collider's tag into it, and so does the Escape branch, which sets it to "Home". On mouse-up it decides between starting FadeAway and calling SearchObject, and at the end of FadeAway it decides between loading "Modes" and "TetrisBlockNormal". So the field never means the GameObject's own tag. It means the last thing the user pressed.

The trouble is that a field called `tag` on a MonoBehaviour hides Component.tag. Readers have to check which one they are looking at, and the compiler warns about the hidden member. HowTo even carries a doc comment apologising for it. I am renaming the field to `pressedTag`, which says what it holds and no longer hides anything. I am renaming `theNum` to `unlockedCount`, because the layout comment already treats it as the number of boxes to show. I could add `new` to silence the warning instead. That would keep the confusing name and suggest the hiding is on purpose, so I am renaming.

The same field pattern appears in HowTo, ModeAnimation and MainScreen, and I want all of them consistent. Each one needs every read and write updated. That includes the `this.tag` forms passed to LoadDiffPage, which become plain `pressedTag`. I have to be careful here: any place that drops the `this.` and is missed would quietly bind to Component.tag after the rename. I will search each file for bare `tag` once I am done. In HowTo, `i` becomes `picture`, and the comment that works through the picture=7 example gets updated to match. In CheckNullTimes the counter becomes `nonNullTimes`, and the comment explaining the misleading name can go. In TetrisBlock, `newScence` becomes `halfGap`, since it is gapSize/2, and `boxSize1` becomes `sliderWidth`. The method name CheckNullTimes stays, because callers use it. Renaming it would reach beyond these files.

These are private members, so nothing outside their class can depend on them. Unity serialises only public or [SerializeField] fields, so scenes and prefabs should be unaffected. It is still worth confirming that none of these fields are tagged for serialisation. The string tag literals "Home", "HighlightBoxes", "Right", "Left" and the TAG_ARRAY lookups do not change.

There is no logic change, so the check is behavioural parity. The level picker should still show the same number of boxes for a given Data.txt in both modes, with the row cap at ten. A short tap on Home or a box should still load the same scene. Escape should still route to "Modes". HowTo's left and right buttons should still flip pictures, with the index clamped at zero. The project should also compile without the hidden-member warnings.